The block-game object pool code has misspelled and misleading names. The pool's static instance field is spelled `objectPoolinstance` with a lowercase "i". The local variables for pooled beat items are called `whblObj` in one place and `hitLine` in another, though both hold the same BeatItem objects. The neighbouring pool and manager code has the same problem, with spellings like `whiteBolckList` and `dymaicDic`. Please bring these names to consistent, correctly spelled forms so the code reads clearly and is easier to search. Nothing about how the pool behaves should change.

Right now `GetObj` works the same in both branches apart from where the object comes from. When `objPool` is empty it instantiates a copy of `obj`. Otherwise it takes `objPool[0]`, reactivates it and removes it. Either way it parents the object under `parentTrans` through `SetObjectParent`. The prefill loop loads "AIGame/Prefabs/BeatItem", instantiates it `maxPoolNum` times, resets each local transform and passes each one to `RecycleObject`. The objects are all beat items, but the code calls them `whblObj` in one method and `hitLine` in the other. I'll use a single name, `beatObj`, in both places so they visibly describe the same thing. I'll also fix the casing of the static field to `objectPoolInstance`, in `Awake` and in both accessors of `GetInstance`.

The locals are purely internal. The static field is public, though, so any code that reaches `WhiteBlockObjectPool.objectPoolinstance` directly will stop compiling. I still need to search the project for such references and update them. Because the field is static, Unity doesn't serialize it, so no scene or prefab data depends on its name. I could leave the old field name in place as an obsolete alias, but `GetInstance` already exists as the intended accessor, so a clean rename is simpler. I'm keeping `GetInstance` exactly as it is. In the related files I'm correcting `whiteBolckList` to `whiteBlockList` and `dymaicDic` to `dynamicDic`, and updating every use of `dynamicDic` in the manager and in `BlockTouchControl`, where the `dymaics` locals also become `dynamics`.

There is no behavioural change, so the right check is that it compiles and keeps its behaviour. A test should confirm three things. `GetObj` on an empty pool returns a fresh instance under the given parent. On a non-empty pool it returns the former front object, active, and the pool is one shorter. The prefill step leaves the pool holding the recycled items, probably `maxPoolNum` of them, depending on what `RecycleObject` does.